The wrapper's native-interop members are reached through a class named Module1. It tells readers nothing, and some files alias it as Api while others spell out Module1. Every call site should use one consistent, meaningful name so the code reads uniformly.

Right now RestartSensorClockForBG205 checks Module1.g_bLogInit, writes ENTER/EXIT entries through Module1.WriteLog, and calls the native entry point Module1._RestartCamSensorClockForBG205 with _parent._parent._camHandle. The result goes into the device's _lastStatus rather than into this object's. The same Module1 prefix appears across the camera device, stream and event code. At least one file already carries a using alias that maps Api to Module1, which shows the name people actually want. Adding that alias to every file would pile up boilerplate and leave the odd underlying name in place, so I'd rather have the class itself be reachable as Api and drop the per-file alias.

This is a name-only change. Logging conditions, message text, the handle passed in, and where the status is stored all stay the same. The file that currently declares the alias has to lose it, otherwise the alias would clash with the type. Any other Module1 references elsewhere in the project still need a check, and so does the declaring class itself. A build is the main test: it must compile with no remaining Module1 references, and the logged output should stay byte-for-byte the same.